Code throughout the form layer branches on the kind of payload a DataPack holds by comparing its `type_` field against bare integers: 1, 3, 4, 9, and in one spot 0. A reader has to remember that 4 means an item, 1 a part, 3 a car and 9 a car kit, and a mistyped number compiles silently. I want every such check in this file, and in the other forms that do the same thing, to say which kind it means by name. Behaviour must not change at all. This is purely about making these branches readable and harder to get wrong.

This file checks `type_` on DataPack objects in several places. When building the store from `ary1_`, a pack of type 4 is added as ItemData with `opt_[0]`, type 1 as game.Parts, and type 9 as game.CarKit. The bonus-name lookup reads a car name for 3, a parts name for 1, and item data for 4. A loop adds stock back to items for type 4. In the entry menu, car, parts or kit grades go up for 3, 1 and 9. The meaning of each number is only implied by the `Get<T>()` call that follows it, so nothing stops someone from writing 3 where they meant 9.

The fix is to compare against named constants on DataPack itself: TYPE_ITEM, TYPE_PARTS, TYPE_CAR and TYPE_KIT. The other forms also need TYPE_PARTSDATA for the 0 case. I put them on DataPack rather than in local consts per form, because the same codes appear in many forms and they belong to the class that owns `type_`. I also prefer them to an enum. `type_` is compared as an int, and one of the other forms uses it in a `switch` with `case` labels. Const ints drop straight into both uses without casts or a change to the field's type. The constants need to be compile-time `const` for those case labels to keep compiling. I still need to check that DataPack defines them with exactly these values.

Each replacement has to map to the same number it replaces: 4 becomes TYPE_ITEM, 1 TYPE_PARTS, 3 TYPE_CAR and 9 TYPE_KIT. An item, car, parts or kit pack that a branch accepts today must be accepted afterwards. The 0 alongside 1 in one form's price check is a separate code, TYPE_PARTSDATA, not parts, so it must not be folded into TYPE_PARTS. Other comparisons nearby, such as `itemDataTmp.state_ == 2` and `frame_ == TYPE_ENTRY_MENU`, are not DataPack type codes and stay as they are. The same substitution applies in the other forms that branch on `type_`. A search for `type_ ==` and `type_ !=` across the project should show whether any literal remains.

Because behaviour is meant to be identical, a test should pin the constant values to the old literals and check that a pack of each kind still takes the same branch, for example in store building and in the entry-menu grade bump.